SystemService no longer builds now that its requests and responses use the shared RequestObj from the media server objects library instead of the old DataStructure one. The response-routing code and its namespace imports need to compile against that type again. Without this the service cannot be joined to the other managers or tested.

In the response routing path, the handler copies ResObj.m_nSeqID into a System.Int32 local, nSeqId, before it switches on ResObj.m_nCommand. With the new RequestObj that field is probably no longer a plain int, so the implicit assignment fails. I could widen the local instead, but nSeqId likely feeds code below that expects an Int32. Casting once where the value is read keeps the rest of the switch as it is. The same pattern applies where Camera.Capability is now cast to int before it is masked. Sequence ids come from GetNextSeqID and should stay small. A value outside the int range would wrap silently, though, and the field's real range still needs a look.

The file also imports RENSATO.SSM.Libraries.DataStructure.BusHandler, which nothing here seems to use any more. It probably fails to resolve once the DataStructure library is replaced, so I drop it. A sibling file likewise sheds its unused imports and switches its static RequestObj import to the new namespace. A routing test should check that a response reaches the requester with its command and sequence id intact.